The treatment-case procedure filter checks each progress item's chart status against the chart-status enum in Rallato.Common.Progress. The chart status that items and the data layer now use probably comes from Rallato.PORep instead, so these checks no longer line up. The filter should compare against the enum the items actually carry, and it must keep choosing the same procedures for a selected case.

For an item whose date is in range, the filter sends Planned, PreviouslyPlanned, Cancelled and NotAccepted items to ProcedureTiedToSelectedCase. ExistingCurrent items go to base.IsValidProcedure. Every comparison is written against Rallato.Common.Progress.EChartStatus. The chart-status type now seems to be Rallato.PORep.EChartStatus: the TxCases default-case logic and the Dao.UpdateChartStatus call are moving to it too. A comparison against a different enum either does not compile or matches the wrong values. So I will fully qualify these names to Rallato.PORep.EChartStatus, as the surrounding code does. I am not adding a using, because Common.Progress still has its own EChartStatus, which the new chart painting uses with different member names, and the short name would be ambiguous in any file that imports both namespaces. The Rallato.Common.Code using probably serves nothing here anymore, so I will drop it, but I need to confirm the file still compiles without it.

The routing must stay exactly as it is. A test should pin down that each of the four planned-type statuses goes to the case check, ExistingCurrent goes to the base check, and out-of-range dates are unaffected.